LoadCacheMsg is meant to let only one caller replay cached messages at a time, but overlapping calls can still end up replaying the cache concurrently. This can probably send the same cached data twice. Only one load should run at once.

Right now LoadCacheMsg takes the _countLock flag with Interlocked.CompareExchange inside the try block. If the flag is already 1, the method returns from within that try. The cleanup after the try probably sets _countLock back to 0; I still need to confirm that. If it does, a caller that loses the race clears the flag held by the thread that is still iterating cachedDatas. A third caller could then take the flag and start a second pass over the same data.

The fix is to do the compare-exchange before entering the try. The early return then skips the cleanup, and only the thread that actually set the flag to 1 releases it. I prefer this over adding an "acquired" boolean that the cleanup checks, because it gives the same result with less state. The early returns for an empty or null cache stay inside the try, so the flag is still released in those cases.

A test should hold one LoadCacheMsg in progress and call it again. It should check that the second call returns without resetting _countLock, and that a third call is still blocked.